In the data layer, a list query for the type Manifest gets no source and no queryable. The same happens for VystupEXS. Both switch statements only recognise VManifest and VEXS, so the export-side v2 modules and their reports show nothing when they ask by the older type values. These two types should return the same manifest and EXS documents as their V-prefixed counterparts.

Two switches dispatch on Ncts.Klient.TypDokladu. One fills source.QueryableSource and the other returns the queryable directly. In both, VManifest routes to GetQSVManifest and VEXS routes to GetQSVExs. Manifest and VystupEXS have no case in either switch, so they fall to whatever default handling each switch has, which still needs a look. Callers in the export and exit modules probably pass these plain type values; the new EXS list report passes TypDokladu.VystupEXS. Those callers get nothing back or the wrong source.

I am adding each type as a fall-through label on the existing V-case in both switches. I am not mapping the enum before it reaches the switch, because the switch is already the place that pairs each type with its query. Both switches have to change together, or the two entry points will disagree. A test should list each module with Manifest and with VystupEXS and check that the saved document comes back, just as it does for VManifest and VEXS.